The order status update and the buyer's order list are hard to call correctly. The status setter takes Status, DeliverStatus and PayStatus in an order that differs from how the pages pass them (pay, delivery, then confirmation). Statuses like a seller refund (-1) or "sent" probably end up in the wrong column. The buyer order query also needs callers to start their filter with "and" and gives them no way to qualify columns. I want each value to land in its intended column, and filters to be plain conditions on the buyer's orders.

Today updateStatus(OrderFormNum, Status, DeliverStatus, PayStatus) builds its SET clause by parameter name, and an empty string skips a column. The body is fine. The trouble is the positional order: callers that think in pay, delivery, confirmation order probably send PayStatus into Status. I will reorder the signature to (OrderFormNum, PayStatus, DeliverStatus, Status) and keep the body as it is. The doc comment will spell out the codes: PayStatus -1 for a seller refund, DeliverStatus 1 for sent, Status 1 for confirmed. Any caller that follows the old order must be checked and swapped. Positional strings give no compiler help here, so I need to go through every call site.

GetBuyOrder currently glues `where` in raw after the UserID and phone conditions. That only works if the caller starts with "and", and columns can't be qualified. I will alias the table as a, qualify UserID, Phone, Mobile and OrderFormID, and wrap a non-blank `where` as " and (…)". A null, empty or whitespace-only `where` adds nothing. The parentheses also keep a caller's "or" from escaping the UserID filter. Callers that still pass a leading "and" would yield "and (and …)", which is invalid SQL, so every caller of GetBuyOrder has to drop it. The TelPhone parameter binding and the ps copy offset stay unchanged.

A test should show that updateStatus with only PayStatus set, the other two "", changes PayStatus and UpdateTime and nothing else. A second test should do the same with only Status. For GetBuyOrder, tests should cover: an empty `where` returns only that user's orders, newest first; a blank `where` behaves the same; a condition like "a.Status=1 or a.Status=2" still stays within UserID; and a TelPhone fragment matches either Phone or Mobile.